The chart-filling code for the ADC and FPGA error series uses a throwaway name, `itmp`, for the last index to plot. That makes the loop bounds hard to read. Rename it so the upper bound of each loop says what it is, with no change in behaviour.

Right now the method computes `nbPointsInChart + StartIndex`, caps it at the count of the y-value list, and stores it in `itmp`. It then loops from `StartIndex` up to, but not including, that value. The same variable is reused for a second block that caps against `yValuesFpgaError.Count` instead of `yValuesAdcError.Count`. The name `itmp` tells a reader nothing. It looks like scratch storage, not the exclusive end of the range being drawn. I'll rename it to `end` in both blocks.

I'm keeping the single reused local rather than adding a second one for the FPGA block. The two blocks already share it, and keeping that avoids adding a new variable. This is only a rename, so the clamping logic stays the same and so do the exclusive bounds. Both series should still plot exactly the same points as before. I should check that no other `end` is already declared in this method's scope.